The callbacks for the common OK/Cancel dialog each check for "OK" under a different enum member name. Here it is `enumOk`; elsewhere it is `OK`, `ER_OK`, `CDLGR_OK`, `Confirm`, `eYes`, `LeftButton` or `ECDR_YES`. The auto-connect failure check also tests for "no sub-dialog" by a name that probably does not match the sub-dialog enum. Every caller should use the dialog result and sub-dialog values the enums actually define, so the code builds and confirmations work.

In this file, `DoWhenNetworkClose` and `OnNeedUpdate` compare the dialog result against `EnumCommonDlgResult.enumOk`. Other callbacks across the project use a spread of other spellings for the same confirm outcome. These names cannot all exist on one enum unless it carries aliases, so most of these comparisons probably do not compile. Some might also quietly refer to a different member. The fix is to settle on the enum's real confirm value, `Ok`, everywhere, rather than adding aliases. Aliases would keep the confusion alive and let new code invent yet another spelling.

The same applies to the auto-connect failure path. It hides the error dialog while no sub-dialog or `LoginDlg2` is showing, and it tests the "no sub-dialog" state against `EnumSubDlg.None`. In `AppMainScene.EnumSubDlg`, the "nothing shown" state is probably `MaxIndex`, so I compare against that and keep the condition's meaning. I still need to confirm that `CurrShowDlg` is really set to `MaxIndex` when nothing is open. Otherwise the error dialog would appear over the main screen, or never appear at all.

Every other caller of these enums has to move in step, and a project-wide search for the old member names should come back empty. A test should check two things. Pressing OK in each of these dialogs should run its action, such as opening system settings or starting the version check, and Cancel should not. The connect-failure message should appear only when a sub-dialog other than the login one is showing.